When the occupancy rate leaves fewer than 50 occupants, the simulation crashes with an index-out-of-range error while setting starting positions. Runs with a low occupancy rate should complete normally and still write the usual output files.

Right now the code places the starting occupants with a loop that runs i from 0 to 49 unconditionally, calling occupants[i].SetPosition(i + 20, 5). The comment already admits it needs at least 50 occupants. When the occupancy rate removes enough people, for example 0.3 leaving 34, indexing past occupants.Length throws. The second loop, starting at 51 and bounded by occupants.Length, already copes with short arrays. It simply never runs.

The smallest fix is to also bound the first loop by occupants.Length, so only the occupants that exist are moved. Index 50 is still left at its seat, and nothing past the array is touched. I'll reword the comment to say "up to the first 50". A test should run the program with an occupancy rate that leaves fewer than 50 people and check that it exits cleanly and that every route.csv row has the expected width of three columns per remaining occupant plus the leading column.